Splitting a sub-clip at a chosen time has no effect today. The split command carries a split time and exposes a new sub-record, but running it changes nothing in the media database, and undo has nothing to reverse. We need the command to cut the sub-clip at the split time, so that the part after that point becomes its own sub-record and the master is flagged as having scenes. Undo should join the two pieces back and restore the master's original scene flag.

The split command class already holds _splitTime and exposes _newSubRecord through a getter, but it has no DoCore or UndoCore of its own, so nothing ever reaches the media database. I will take the first entry of Records as the DbSubRecord and remember its SuperRecordId and SubIdPath. Then I call fc_api_split_subclip with the split time converted to seconds. If the returned id equals DbRecord.InvalidId, I set Success to false and return. Otherwise I load the new sub-record through AssetDbQuery. On the master record, I note whether DbRecordStatusFlags.HasScenes was already set. I set the flag and call AssetDb.UpdateRecord only when it was not set, so that undo knows whether it should clear it.

For undo I use fc_api_combine_subclips with the original path and the new record's SubIdPath. This matches how the combine command joins neighbouring sub-clips, which is better than deleting the new record by hand, because deleting would leave the original clip's out point short. If the combine succeeds and the flag was not set before, I clear HasScenes. I always drop _newSubRecord, and undo returns false when there is nothing to undo. The master lookup can return null, so I guard against that in both directions. Tests should cover these points: a split produces a new sub-record and sets HasScenes. A failed split leaves Success false. Undo after a split restores one sub-clip and the original flag state. A master that already had scenes keeps the flag after undo.